Enum members used by the account-management code probably now have different names: `WebApiConnectionResult.Ok`, `EchoResult.Online`, and a renamed "not yet fetched" state in `GetProfilesStatus`. This view still uses the old status name, so it no longer builds. It must compile again and still load S1 profiles whenever they have not been fetched yet or the last fetch failed.

This view decides whether to start `GetOnlineProfilesTreeAsync` for `ProfileEdition.S1Type`. It does so when `GetProfilesState` for that edition equals `GetProfilesStatus.gpsNotComplete` or `gpsError`. Elsewhere, callers are being moved from `WebApiConnectionResult.Success` to `Ok` and from `EchoResult.ConnectionSuccessful` to `Online`. I infer the profile-status enum is part of the same renaming, with `gpsNone` as the initial, not-fetched state. The fix is to point this comparison at `gpsNone`. I won't keep the old name alive as an alias, because that would leave two names for one state.

Before relying on this, I still need to confirm that `gpsNone` really is the state the account manager holds before any fetch. If it means something else, the S1 fetch would silently never start. The S2 condition that probably follows needs the same look for the old name. A test should pin three cases: with a fresh state the S1 fetch is started, with `gpsError` it is retried, and with a completed state no task is created.